The order-sheet printing routine in the order forms is hard to read because its local variables have cryptic names such as orx, rrp, rrp1, rrpskip, me, plz, pdx and rrx. That makes the already-printed check, the one-time reprint prompt and the sheet merging hard to follow. The similarly named rrp and rrp1 are easy to confuse even though they hold unrelated data. I want these locals, and the comments that mention them, to use descriptive names that say what each one holds. Printing, prompting and saving must behave exactly as they do today.

The routine starts by collecting the selected grid rows into a list of OrderListItem. If nothing is selected, it hides the loading panel, re-enables btnForm and returns. Otherwise it loads the stored list of PrintedBarkodes under the "OrderPrint" key. For each order it checks whether that order number is already in the record. If it is, the user is asked once whether to reprint. A Yes suppresses the question for the rest of the batch, and a No cancels everything. If it is not, a new entry is appended. Missing item pictures are then looked up, for Hepsiburada by matching merchantSku. A BazaarDetailPic sheet is built per order. All pages go into one report, the record is saved, and the ribbon preview opens.

All of that logic is sound enough to read, but the names hide it. orx is the selected orders and rrp is the printed record. rrpskip is really "the user already confirmed reprinting". me is the entry for the current order, plz the list of sheets, pdx one sheet and rrx the combined report. rrp1 is the Hepsiburada product response, and it has nothing to do with rrp despite the name. The comments explain the behaviour by quoting these opaque names. A reader ends up decoding identifiers instead of checking logic.

I'm keeping this to names only. The routine has other things one could tidy, but mixing logic changes into a rename would make review harder and risk changing what gets printed or saved. So every expression stays structurally identical, including the conditions, the order of the MessageBox prompt and the early returns, and the point where printedRecord.Save runs relative to preview. The new names are selectedOrders, printedRecord, reprintConfirmed, printedEntry, sheets, sheet, allSheets and hepsiburadaProducts. Short names that are already clear enough, like o, item, ax, baz and the page loop variable, stay as they are.

The main risk in a rename is a collision or shadowing in the same method. sheet, sheets and allSheets must not clash with anything else in scope, and hepsiburadaProducts lives inside the inner try block just as rrp1 did. The comments need rewording too. The one about the saved record now names printedRecord. The one about suppressing the question now names reprintConfirmed, and it still has to say that a No cancels sheets built for earlier orders. Otherwise the documentation would refer to names that no longer exist.

The same cleanup is going on in the sibling order and stock forms. The status filter's durum and okey become isPreOrder and qualifies. The tax-number variable sas becomes taxOrIdNumber. The checkBazaar date parameters and locals get readable names. The label-printing locals in the stock form are renamed. A comment in the order form's card-building code pointed at a hard-coded line number, and that reference now says "below" instead, because line numbers go stale. Those files follow the same rule: identical behaviour, better names.

Since nothing observable should change, verification means building the project and running the print flow by hand. With no rows selected, nothing happens and the button comes back enabled. A batch of new orders produces one preview containing every order's pages and adds those numbers to the record. If an order is already printed, there is exactly one prompt per batch. Answering No leaves the stored record untouched and shows no preview. Hepsiburada items without pictures still get the image of the product whose merchantSku matches the seller code.